This program has three problems. The AR fit regresses each value partly on itself, so the coefficients are meaningless. The 1981–2000 output loses alignment after every 29 February: the generated data has no leap days, so every later day shows the next day's values. And the download loop creates a new WebClient for every day without ever disposing it. All three need fixing so the synthetic weather series is usable.

In the regression, texts[0] is parsed into ysrc as the target. The regressor row is then filled from texts[j] for j from 0, so column 0, the target itself, becomes the first regressor and the last lag is dropped. Shifting the read to texts[j + 1] makes the regressors the lags that follow the target. The regression code in the other program has the same off-by-one and gets the same fix. The download loop runs 7305 times, and each pass creates a fresh WebClient that is never released. Declaring it with a using declaration disposes it at the end of each pass and keeps the one-client-per-day pattern.

The output loop walks time from 1981 until 2001 and reads Temp and the other arrays at count, 24 values per day. Those arrays hold no Feb 29. So a leap day takes 24 values that belong to 1 March, and every later day drifts by one more day, which probably also runs past the end of the arrays. I could skip Feb 29 rows, but the output calendar should stay complete. So on Feb 29 I step count back 24 and repeat Feb 28's values, and I fix the comment that wrongly says no adjustment is needed. A test should check that a Feb 29 row equals Feb 28's, that 1 March lines up with its own values, and that the AR regressors exclude the target.